The expedition tests have no coverage of the copy (instance) feature reached from the main screen's copy button. Nothing checks that a player can browse the instance kinds and their difficulty levels, open an instance's details, or enter one with a team that includes the required hero. Nothing checks that beating the map's guards pays out rewards, records the clear and uses up a daily try. Nothing checks that a VIP 2 player can sweep a cleared instance until no tries remain. We want end-to-end tests covering these journeys so regressions in this flow are caught.

The test class already drives the game through GameRun scripts: it seeds a player at level 10 with AtLevel10, plays a sequence of clicks, waits and "show" snapshots, then splits the output on "== " and checks screen text and the saved state. The tower journey sits just below, with its own ToTower prefix built from GameRun.Then and GameRun.ToMain. The instance feature behind btnCopy is the gap, so I'll add tests in the same style rather than new helpers.

The first journey is browsing. From the main screen I click btnCopy, then the shu kind, then the wei kind, and finally the first difficulty item. The shu screen shouldn't show the instanceChange_4_8_1 panel; I take that to mean shu has nothing open at level 10, though that needs a check. Wei should show the change panel with "今日还可挑战3次" and two difficulties, 黄巾余营 and 黄巾本阵. The detail panel instanceInfo_4_8_2 should then show its description, Zhang Jiao's head among the fight heroes and among the rewards, and the sweep button uiBTNTwo. Since the later tests reuse the path up to the detail panel, I'll pull it into a static ToInstanceInfo array next to the test, as ToTower is done.

The second journey is the full run. Starting the fight with only hero_1 should give the prompt "刘备必须上阵", so the required hero check is pinned. After closing the prompt and adding hero_2, the instance map should show Zhang Jiao down at qushuai and an exit button in opt3. Reopening the info panel while inside should hide uiBTNOne but still read three tries; this is a subtle point worth pinning, because the try is apparently only spent on clearing. I then fight the guard at yudang using the existing ToFightEnd sequence, go on to qushuai, and wait through the boss fight. The victory reward should show 3000 silver. The system dialog should say the instance is cleared, and the yudang guard should be gone. Exiting should bring back lizhang with no opt3. In state, leftTimes["1"] should drop to 2, cleared should contain "3101", and silver should be 12000 plus 3000. The 12000 starting figure is assumed from the AtLevel10 seed and should be confirmed.

The third journey is sweeping. I'll seed vipLevel 2 with one try left and 3101 already cleared, using the Action<JsonObject> overload of AtLevel10. Sweeping once should list 张角魂石 X2 in the reward dialog and change the try text to "今日已无挑战次数". A second sweep should give the prompt "今日此副本挑战次数已用完". In state, leftTimes["1"] should be 0 and the hs_zhang_jiao count should be 12 plus 2. That assumes the seed already holds 12 soul stones, which needs a look in the seed data.

A few edges matter here. The boss fight needs long waits, so I chain "wait 10" three times before the show. The dialogRight and dialogSystem clicks have to come in the order the game raises them, or later clicks miss. The screen indices depend on how many "show" steps there are, so I'll count them carefully against each assertion.

No production code changes with this. The tests only need the existing helpers (Player, Count, ToFightEnd, GameRun.Then), a JsonNode for state reads, and Concat/ToArray to join arrays, all of which the file probably already imports.